The UDP socket tests call Module1 helpers through short names like bcu, bbz, bcv, bcq, bcw, bct, bca, bcb, bcr and bcs. Nothing in those names says what the call does, so a reader has to look up each target before a test such as a failed bind followed by a refused receive makes sense. The Module1 helpers are being given descriptive names across the project, and the UDP tests need to follow. Afterwards the tests should read as plain socket operations (bind, connect, send, receive, endpoint conversion) and should check exactly the same behaviour as today.

Today the UDP tests build endpoints with Module1.bbz, bind with bcu, check binding with bcv, ask for the local endpoint with bcq, send with bct or bcs, connect with bcr and receive with bcw. They also convert between IpEndpointName and sockaddr_in with bca and bcb. The helpers Open, Port, Receive and SendTo wrap these calls, and the named tests call them directly. The tests are correct, but they are hard to read. In the failed-bind test, for example, the sequence bcu, bcv, bcr, bcs, bcw hides the fact that the test binds, checks that the bind did not take, connects, sends and then expects a zero-byte receive.

The need comes from the shared partial class. The Module1 members these tests reach are being renamed to descriptive names: the implementation-level methods such as bce, bcf, bcg, bci and bck become LocalEndpointFor, Connect, Send, Bind and ReceiveFrom, and bca and bcb become SockAddrFromEndpoint and EndpointFromSockAddr. The UdpSocket-level entry points the tests call probably get the same names. Once that happens, the old identifiers stop existing and this file no longer compiles. So the test file has to move in step; it is not optional cleanup.

I am renaming the call sites directly. I could keep the short names as forwarding aliases, but that would leave two names for every operation and keep the opaque ones alive. Renaming also means I rely on overload resolution. Connect, Send, Bind, LocalEndpointFor and ReceiveFrom exist with an UdpSocket.Implementation* first parameter, and the tests pass UdpSocket*, so the socket-level overloads of the same names must exist with matching signatures. DestroyUdpSocket already shows this pattern, with one overload for UdpSocket* and one for UdpSocket.Implementation*. The pointer types differ, so C# picks the right overload without ambiguity. I still need to check that every socket-level wrapper really exists under the new name.

ConstructIpEndpointName needs care. The endpoint-conversion test calls it with just the pointer, and then expects both fields to be -1. The same test calls it with an address and a port, such as Loopback and 0x2328, and also with 5, 5 immediately before EndpointFromSockAddr overwrites the fields back to -1, -1 from the sockaddr whose port and address bytes are all zero. Both arities have to keep resolving after the rename, or that test silently changes meaning. The wrapper helpers pass 0 or a real port, and those calls only change name.

No behaviour should change, so every assertion stays as it is. That includes the byte layouts 2, 0, 0, 0… and 2, 0, 0x23, 0x28, 0x7F, 0, 0, 1, the "unable to bind udp socket" message on the SEHException, IsBound staying false after a failed bind, and the zero return from ReceiveFrom on a connected socket whose peer port has been freed. The casts (IpEndpointName*, sockaddr_in*, sbyte*) and the stackalloc buffer sizes also stay untouched, because the new names only replace the old ones.

The suite is the check here. If it builds and the existing tests behave the same under the new names, the rename is complete for this file. The tests should still confirm that a socket opened with a nonzero address reports itself bound, and that an unbound socket does not. They should confirm that LocalEndpointFor fills in the loopback address and a real port, that send/receive round-trips carry both the payload and the sender's port, and that rebinding succeeds once the holding socket is closed. Other test files, such as the strings tests, move to their new names in the same way.